The search panel test that destroys the view and reopens it builds its own inline query to read the visible row texts. Every other check uses a shared helper for that. It should use the helper too, so the reopen case reads rows the same way and stays easy to maintain.

In this test I destroy `view.gameObject`, fetch a fresh `SearchView` from `panels` into a local `again`, and then read the rows by hand. That means collecting the `ListItem` components under `CurrentList`, ordering them by descending y position, and taking each `SpriteText` "Text". A `Rows()` helper probably already does this, but I expect it reads from the `view` field. Since `view` is `readonly`, I can't point it at the new panel, and that is why the test carries its own copy of the query.

I'll drop `readonly` from `view` and assign the reopened panel to it. The field then tracks the live instance, and the assertion can call `Rows()` against the expected order Sirius, Vega, Lyra, Orion. I still need to confirm that `Rows()` really reads `view` and uses the same ordering and child name. Because the constructor sets the field fresh for each test, the reassignment shouldn't affect other tests. `Dispose` may also touch `view`, so I'll check it copes with the new instance.